Treemap charts cannot be used to mark rows. In the single chart there is no marquee drag-select and no row marking, and the same holds for each cell of the gallery view. Users should be able to select regions on a treemap to mark the underlying rows, as they already can on other charts. Correspondence maps need the same ability.

Today the treemap panel builds either a gallery or a single chart. In the gallery branch it records _galleryPanelDisplay and hands cell builders to _galleryView.SetCells, but no cell is tied to row marking. In the single-chart branch it sets only Builder and HitTester on _chart. Neither path wires the marker that turns a selection into rows. For the single chart I turn on EnableMarquee and call EnableRowMarking with Ds.TreemapRowMarker(_analysisId). For the gallery, the ConfigureCell callback is the natural hook, since GalleryChartView invokes it for each canvas it realizes. Each cell needs its own marker built from that cell's key: Raw, Display and Thumbnails.GalleryCell, the same arguments TreemapDisplayList gets. That way a selection resolves against the correct subset.

I set ConfigureCell before SetCells so it is in place when cells are realized. The callback guards i < keys.Count in case an index is out of range. GalleryChartView should enable marquee on every canvas itself, so the panel doesn't have to. Correspondence maps get the same EnableRowMarking call. Tests should check that dragging on a single treemap, and on one gallery cell, marks that cell's rows only.